The point-entity exporters still use the old GLD naming: a GLDType property, GetSubGldType lookups and a GLDCommands import. The exporters should follow the renamed base-class members and drop the dependency on GLDCommands. Exported names and classes must not change.

Right now FireSprinklerExporter overrides GLDType to return "Sprinkler(Fire)". It gets its class from GetSubGldType(GfcExporter.CurData, element) and uses the element name when that comes back null or empty. The heating, fire valve, switch, pipe attachment and other exporters follow the same pattern. The naming belongs to the base exporter, probably GfcEntityExporter and GfcPointEntityExporter. So I'm renaming it at the source to NORMERIXType and GetSubNormerixType, and every override and call site has to follow. A half-renamed base would break compilation across all the exporters.

The GLDCommands using can go in this file. In the others I'm also dropping GLDCommands or gfc where they're listed, but I still need to check that no remaining type in these files depends on those namespaces. Any base class or other caller of the old names also needs a look. The behaviour should stay the same. A test should confirm the type strings, for example "Sprinkler(Fire)", and the class fallback to element.Name are unchanged.